Several generated business-object classes reach the shared application object inconsistently: some use `Global.App`, others `TIMSS.Shared.SystemFunctions.App`, and they import `Milerel.Contract` only for this. They should all resolve `App` through the same intended class, so list, item and date-default lookups come from one place.

In this class, `InitializeClass` sets `_ListType` and `_ItemType` through `Global.App.GetAPITypeForInterface`. In VB, bare `Global` is the root-namespace keyword, not an identifier. So `Global.App` asks for a top-level `App`. It never reaches a class called `Global`, and it works only if such a top-level `App` exists. That is fragile, and it probably explains the `Milerel.Contract` import. The speaker file goes through `TIMSS.Shared.SystemFunctions.App` instead. What I want is the `Global` class's `App` member, so I escape the name as `[Global].App`. That makes VB bind it as an ordinary identifier through the file's imports.

With that done, `Milerel.Contract` looks unneeded here, and I drop it. I still need to check that `[Global]` resolves without ambiguity through the remaining imports, probably `Milerel.API.Core`. The same rewrite is needed in the sibling classes: the `PropertyDescriptors` lookups and the `ServerDateTime` defaults. The speaker collection's `Add` also becomes `Shadows`. A build of every touched file is the main check. A test should confirm that `_ListType` and `_ItemType` still come back as the registered API types.